In the player's grounding and ceiling checks, the local that holds the upward box cast result is called TrueGrounded, yet it only says whether the player's head is touching a ceiling. The misleading name invites mistakes in this logic. Rename it to match what it means, with no change in behaviour.

The box cast in this block casts against -gravityVector, which is away from gravity and so toward the ceiling. It ignores triggers and uses groundCheckLength as its distance. Its result goes into a local named TrueGrounded. That local is then compared with the previous isCeilinged to call RegisterHeadHit on the rising edge, and after that it is stored into isCeilinged. So the value is plainly a ceiling contact, but the name says "grounded", and it sits under a "CHECK IF GROUNDED" comment. Someone reading it later could confuse it with the real grounded check.

I'll rename the local to ceilinged so it reads next to isCeilinged. The other choice would be to drop the local and assign straight to isCeilinged, but the edge check needs the previous value of isCeilinged before it is overwritten, so the temporary has to stay. This is only a rename. The cast arguments, the order of operations and the head-hit edge detection all stay the same. The misleading section comment probably deserves a look too. No test should notice any difference in behaviour.